Resources granted from the inbox (plasma, credits, influence) never reach the player's totals. Claiming them should credit each resource up to its storage cap, with the excess lost as the claim popup already says. Paying for and refunding a command rank upgrade, like the other spend and collect paths, must still change the player's resources exactly once.

The dispatcher's OnResourcesUpdated event is documented as carrying inbox grants, but nothing credits the player when it fires. Meanwhile the rank upgrade screen fires it with the negated cost before calling upgrade_rank, through its resourcesUpdated(sign) helper. On refusal it also fires it with the positive cost, right after putting the cost back with player.updateResources. The base upgrade, build, speed-up and collect paths fire it in the same way. I am making WorldInstance subscribe and add each amount, capped by the room left under settings.Settings.calculateResourceCaps. Once it does, every one of these calls turns into a second real change. A negative amount is never larger than the room, so the cost would come off twice. A refusal would add the refund twice, up to the cap.

I could add a separate event just for inbox grants. But the field's comment already limits this one to inbox grants, and the other callers only fire it as a side notice. So I am taking the spend paths off it. Here that means removing both calls and the resourcesUpdated helper, and UpgradeManager.negate with its callers. Making the handler skip negative values would still leave the refund being counted twice. A test should check that a successful rank upgrade lowers each resource by exactly m_cost, that a refused one returns it to the starting amount, and that an inbox grant stops at the cap.